The resize dialog still reaches the application context through older accessor names for the active tool, the document and the editor session, and records undo for a whole-model resize with its own two-step buffer calls. The rotate, transform and canvas-settings dialogs are moving to one shared set of context accessors and one undo-then-refresh sequence. The resize dialog should follow the same pattern, so it builds against the updated context. Resizing the whole model should be undoable and redraw the view like the other dialogs. Resizing a selection should behave as it does now.

The dialog asks the application context for the same things in three places. When OK is clicked, when a dimension box changes and the others must follow its ratio, and when the unit combo changes, it checks whether the active tool is a SelectionTool with a selection. If so, it uses that selection's model size. Otherwise it uses the document's. The apply path then either resizes the selection in place, refreshes the tool's preview and updates its size text, or resizes the whole document. Only the whole-document path records undo. It calls EditorSession().AddToUndoBuffer().SaveEverything() before the resize, then AddToUndoBuffer(CreateUndoEntry()) after it.

The sibling dialogs are being moved onto a single set of context accessors. They use GetActiveTool, GetDocument and GetControlState, and the undo manager reads GetOptions for its limit. Each dialog that changes the whole model takes a snapshot through GetControlState().GetSelection().RecordChange() before the change. Afterwards it calls GetControlState().SetLayer(GetControlState().GetLayer()). In the transform dialog that call replaces the "update the drawing area" step, so it is probably a redraw of the current layer and not a second undo entry. If this dialog keeps the old names, it falls out of step with the rest. It probably stops compiling once the old accessors go away.

I'll do this as a direct substitution and not restructure anything. ActiveTool becomes GetActiveTool everywhere it appears. Document becomes GetDocument. The undo pair is replaced by the RecordChange snapshot before Resize, then the SetLayer/GetLayer refresh after it, which is the same order the rotate and canvas dialogs use. The repeated "is SelectionTool and HasSelection" check, with its casts, is tempting to pull into a helper because it appears four times here and again in the other dialogs. I'll leave that for a separate cleanup so this step stays mechanical and easy to compare against the siblings. The calls to Resize(gridSize, propHeight, propWidth) and GetModelSize keep their arguments. The DimensionY/X, DimensionZ/Y pairing and the pixel-to-proportion math stay as they are.

The comment in the whole-model branch says an entry is added after the resize so undo returns to the previous size. Under the new sequence, the state is captured before the resize by RecordChange. The follow-up call looks like a view refresh. The comment's wording may need a look so it doesn't describe a step that no longer exists. The earlier comment still holds, because the selection branch still records no undo entry here and only the whole-model branch does. The dialog still closes only on success, so an invalid entry leaves it open for correction.

Other call sites that use the old AppContext names need the same treatment, and the undo manager already reads GetDocument and GetOptions. I should search the project for any remaining ActiveTool(), Document(), EditorSession() or Settings2() calls on AppContext. I should also confirm that RecordChange really pushes onto the same undo stack UndoManager pops. Otherwise whole-model undo would silently do nothing.

A test should resize the whole model by percentage and by pixels, undo once, and check that the model size returns to its earlier value. Redo should reapply it. With a selection active, a resize should change only the selection's size, leave the document size alone and add no undo entry. Editing one pixel box should still update the others from the current model or selection size, rounded down as before.